Closing the level screen makes the menu's level stars vanish, and the menu buttons don't come back after the gift form closes. The menu should look the same after either screen closes. The pause screen should also show the run's statistics without errors.

Right now the scene builder points `sys.item` at a "MenuItem" under the menu. The path that closes the level screen turns the menu buttons back on but then hides `levelsBtn`, which is the star badge on the menu itself. So after closing the level screen the menu loses its stars. The closing step should hide the levels screen's own piece instead. I'll bind `item` to "LevelsItem" under the fore camera and start it inactive, so it never shows on the menu. Then I'll have the close path hide `item` and leave `levelsBtn` alone. Closing the gift form only resets the state and hides the gift UI, so I'll also re-enable each of `btns` there.

The pause menu is built without its `Info`. It probably needs the player's `Statistics3d` to show distance and score, so I'll wire it from `StatisticsGameObject`. A test should open the level screen and press CloseLevel. It should then check three things: the state is Menu, neither `GameLevelUI` nor `item` is active, and the menu stars are still active. It should also finish with no engine errors.